Two wizard page tests are flaky. The one for the destination SQL instance page and the one for the destination datastore page both assert that the list property is still null when they start waiting for it to load. If loading finishes first, the tests fail even though the page is fine. They should check only that the list arrives and holds the right contents.

The tests build a view model and then call WaitForChange on TargetSqlInstances or VsphereDatastores. The action passed to WaitForChange asserts that the property is still null. The constructors of DestinationSqlInstanceViewModel and DestinationDatastoreViewModel probably start loading in the background. If that load completes before the action runs, the null assertion throws, and whether the test passes depends on timing. The null check was never the point. What the tests care about is the later state: page.TargetSqlInstances.Last() being selectable and VsphereDatastores mapping to "ds-1" and "ds-2".

My fix is to keep the WaitForChange call and make the action only read the property through a discard instead of asserting on it. That makes the first WaitForChange call in each test a simple touch of the property and drops the race. I still need to check how WaitForChange behaves when the change notification has already fired before it subscribes. If it would then block or time out, the helper needs a fix as well. The assertions that follow the wait stay the same.